When a case has a link to a file path in a link-type field and the case is saved and reopened, the link does not come back correctly in its cell. Links must persist through save and reopen and show only the path, alone in their cell, so stored cases keep their attachments intact.

While saving a case, the code walks each table's fields. For every field whose BaseType is tLink, it takes the field's CurrentRange and calls deleteLinks with d, rng.Row1, rng.Column1, rng.Row2, rng.Column2. That order is probably wrong. deleteLinks seems to expect row1, row2, col1, col2, so the column and row bounds end up swapped. For a field at row 2, column 1, deleteLinks probably gets the range rows 2–1 and columns 2–1. That can clear the wrong cells or miss the link's own cell. The result is that the saved link is lost or shows up in the wrong place on reopen. I still need to check the signature of deleteLinks to confirm this. The fix is to pass the arguments in the order the method expects. I don't want to change deleteLinks itself, because other callers may rely on its current signature.

The test needs to cover the full round trip. It turns on SaveFile, defines a link field 'Note' with BaseType 5 at row 2, column 1, and creates a case. It types 3 into A1, adds a link to a file in the session directory at row 2, column 1, and saves. Then it closes the workbook and reopens the case. Finally it asserts that A1 still holds "3" and A2 holds exactly the file path. The value in A1 shows that nothing nearby was cleared. Putting the link in a cell where row and column differ means swapped bounds would no longer hit the same cell by accident.